The scene that the builder produces is missing two things. The train distance debug bar does not exist at all, so turning on Game.trainDistanceDebugEnabled has nothing to show. The train screen's scroll view has no content set, so the list of trains cannot scroll. The built scene should provide the debug bar, hidden by default and registered as a screen, and the train screen should scroll its contents.

The builder puts the coin store and the dialog manager on the canvas. Nothing in it creates the train distance debug objects that Game references: trainDistanceDebugUI, plus the min, mid and max markers and the train target and actual markers. Game probably positions or toggles these when trainDistanceDebugEnabled is set, so in the built scene they are probably null. I'll create the bar under canvasTransform with the five markers as its children, in the same place as the other game UI. I'll make it inactive so it shows only when the flag turns it on, and register it with addScreen("TrainDistanceDebug", ..., () => true) so the screen dump can report it. I still need to check how Game uses the always-true predicate. Because the bar starts inactive, it should not show in normal play.

In the train screen, Fill(c, ...) wires up the widgets, but the ScrollRect's content reference is never set. Unity would take that from the prefab; here it has to be assigned by hand. So after Fill I'll set trainScreenScrollView.content to the RectTransform of trainScreenScrollViewContent. It must come after Fill, because before that both fields are unset. A test should build the scene and check two things: the scroll view's content is that RectTransform, and the debug bar exists but is inactive on the start screen.